The tags client engine's partial files refer to the same gRPC client and the same stream cancellation sources under different names, some of them unclear. This makes it hard to follow which stream is cancelled where. The communication-changed stream should use the same names as the rest of the engine.

Right now the communication-changed stream gets a fresh CancellationTokenSource and stores it in CommunicationChangedCallTaskCancelTokenSource. It then calls CheckCommunicationChangedStream on tagsGrpcClient with the viewer manager's Id and passes that token. The other partial files are moving to one client field, tagsServer, replacing names like _client and unclear ones like j4Xgxg7pC5. Their cancellation sources are being named after what they guard, such as propsReceiverCancellationTokenSource and eventsReceiverCancellationTokenSource. So here I use tagsServer and name this source callbackWaitCancellationTokenSource. Keeping a separate alias for the client would leave two names for one channel, and that invites drift.

This is a rename only. The stream is still created the same way, and the token still lives on the engine so other code can cancel it. Cancelling still surfaces as an exception that gets logged. The field declarations and any code that cancels the old field probably need updating too, and I still need to check that every reference compiles. A test should confirm that cancelling the stored source ends the ReadAllAsync loop, and that the request carries ViewerTagManager.Id.